The PlayerAt test helper does two jobs: it places the player, and it also quietly sets the spawn point's GUI timeout. Any test that only wants to position the player gets the timeout change too, whether it asked for it or not. Positioning the player should do only that. Tests that rely on the longer GUI timeout should say so themselves, so each test's setup is honest about what it changes.

Right now the PlayerAt extension on SpawnPoint sets guiTimeOut to 1000 and then moves playerPos.position to (x, 0, z). The name only promises the move, so the timeout is a hidden side effect. Any test using PlayerAt inherits it without knowing, and a test that wants player placement with the default timeout cannot get that from this helper. I'll cut the helper down to the position assignment.

Two tests in CannonAndShipTests call PlayerAt from their Play.Start setup lambda: ShipSailsLaunchesBoatsFiresThenLeaves and BoatUnloadsItsMenOneByOneThenLeavesAndTheyFire. To keep their behaviour, I'll turn each lambda into a block that sets guiTimeOut = 1000 and then calls PlayerAt. The order stays the same as inside the helper now, so these tests should act exactly as before. I could add a separate helper that sets the timeout, but writing the assignment inline makes the dependency visible where it matters. I still need to check any other callers of PlayerAt elsewhere to decide whether each one truly needs the timeout. The check here is that both tests still pass under each of their InlineData player positions.